Several test files and the scripted program each look up the HUD's powerup button by its object name on every check. WipeoutTests and PowerupTests each carry their own copy of that lookup. The scene setup already creates this button, so tests should reach it directly from the stage state. That removes the duplication and the fragile name-based searching.

Right now WipeoutTests and PowerupTests each define a private PowerupButton property. It calls st.Hud.transform.Find("PowerupButton"), gets the UIButton component and returns controlIsEnabled. The scripted Program repeats the same chain inline in its "wiped out" message. Yet the Scenes builder creates that exact button with Obj("PowerupButton", hud, typeof(UIButton)) and passes it straight into MainHUD's m_powerupButton without keeping a reference. So every consumer has to find it again by name. If the name or the hierarchy changes, each copy breaks separately and fails with a null reference instead of a clear assertion.

I'll add a UIButton PowerupButton field to the stage state and assign it once. MainHUD will then be wired from that same field, so the HUD and the tests hold one object. I'm exposing the button itself, not a bool, because callers only need controlIsEnabled for now, but others may want more of the button later. The assertions keep their meaning. In WipeoutTests, a wiped-out hat must be neither active, cooling down, nor enabled. PowerupTests keeps its cooldown and re-enable checks. Those existing tests should still pass unchanged in behaviour.